When an edited-source invoice is saved, the invoice type is stored in the database in the wrong form, probably as a number rather than its name. The stored value should be the readable type name, so that saved rows match what other code and reports expect.

In the insert path for my_InvoiceEditedSource, every field goes to theCommand through AddWithValue, and @InvoiceType gets the InvoiceType property as it is. If that property is an enum, which seems likely, ADO.NET infers a numeric parameter type and writes the underlying integer. If the column holds text, or if readers compare against the type name, the row then looks wrong or does not match. I think InvoiceType is probably an enum, but I still need to check its type and the column's definition.

The smallest fix is to call ToString() on the value before binding it, so the name goes in as a string. I could set an explicit SqlDbType instead, but that does not change what value is written, and nothing else in this method sets types. Other places that save or read InvoiceType, such as update methods and row mapping, may need the same treatment (for example Enum.Parse on the way back), so I should look for them. A test should save an invoice and confirm the column holds the type name, not its number.